Building the quantity adjustment amounts fails with a duplicate-key error when the push requests include some with no origin cart id and some whose origin cart id is 0. Both kinds should land under the same cart key, with their quantities summed, so the adjustment can be built.

Right now both the increase and reduce dictionaries group PushRequests by the nullable OriginA2CCartId. Only afterwards, in ToDictionary, do they turn each key into a long with GetValueOrDefault. A null id and a real 0 therefore form two separate groups, and both come out as key 0. ToDictionary then throws on the second one. The nearby comment already accepts that a missing id is treated like cart 0, so the mapping itself is intended. The problem is only that it happens after grouping instead of before.

I'll move GetValueOrDefault into the GroupBy key selector for both dictionaries and use x.Key directly. Null and 0 then fall into one group, and that group's IncreaseQty_ABS or ReduceQty_ABS values are added up. The Where filters and the null-conditional on PushRequests stay as they are. A test should pass requests mixing null and 0 origin ids for both the increase and reduce paths. It should check that no exception is thrown and that key 0 holds the combined sum. It should also check that other cart ids still sum correctly on their own.